At startup, if fetching the server's md5 list fails, the game stalls and never reaches login. It should keep asking until the network returns. DriveStart should also compare versions and download only changed files before loading game code, without treating the server's "isclean" entry as a file.

Today checkNewVersion in DriveStart sets _isCompared to true before any comparison runs. I think that makes the later steps act as if the server list has already been compared, so this start path probably skips downloading changed files. I will reset it to false there. The server md5 request goes through DriveLoad.load with only a success callback. When the request fails, nothing asks again, and boot stops. Drive also loads its md5 list through DriveLoad.load with only a success callback. I will load through loader.Load with a DriveLoadInfo whose last argument re-queues the same info in both, instead of writing a separate retry loop, so both boot paths recover the same way. I still need to check what the null argument means and whether retries happen without any delay.

In ServerVersionCB, "version" is already taken out of serverVersionDic. "isclean" needs the same treatment, or it is compared as a resource path and a download is attempted for it. Tests should boot through DriveStart and assert that only the changed files land on the sd card. They should also cut the proxy while the list is being fetched, check that serverVersion stays empty, and check that boot continues once the network is back.